The data pool singleton is reached in inconsistent ways across the UI code: a `DataPool` namespace, a `Data.DataPool` alias, and `DataPool.DataPool.Instance`. This clashes with the `DataPool` type and makes names ambiguous. The chapter box reward panel should read fuben box progress through the single shared singleton accessor, so the code compiles cleanly and stays consistent.

In the chapter box reward panel, `InitChapterBoxState` gets its box progress list from `DataPool.DataPool.Instance.GetAllFuBenBoxProgress()`, and the file has `using DataPool;` at the top. That form expects a namespace called DataPool that holds a class of the same name. Other files are moving to `Singleton<DataPool>.Instance`, dropping `using DataPool;`, `using UI;` and the `Data.DataPool` alias. Once that happens, the namespace-qualified path probably stops resolving, or becomes ambiguous with the `DataPool` type. So I drop the using and switch the one call to `Singleton<DataPool>.Instance`. I am not adding another alias, because that would keep the split alive.

The call itself stays the same: same method, same list, and the star comparison against `rewardVo.star_num` is untouched. Elsewhere, names that used to resolve through the removed usings, such as `BattleType`, probably need full qualification. What a test has to cover is that the panel compiles and still sets `boxOpenNo` when `allStartNum` is below the required star count.